The web-service wrapper classes in this namespace carry a lot of leftover clutter that makes them harder to read and maintain. Several methods declare values they never use, or copy a parameter into a local just to pass it on. Many set references to null right before they go out of scope. The SQLExecute family spells its result variable in a long, awkward way and assigns it twice before use. I want these methods tidied into a consistent, idiomatic style. Every method must keep its signature, its remote call and its return behaviour exactly as they are.

The SQLExecute-style methods all follow one template. SQLExecute(string), SQLExecute(ArrayList), SQLExecuteT, SQLExecuteRun and SQLExecuteRunT are in one class, and SQLExecute, SQLExecuteSet and SQLExecuteRun are in the other. Each one declares SQLExecute_ret as default(int) and then sets it to 0 again just before the try block. Inside the try it parses the string returned by mWS.Port10 with int.Parse, and on failure it returns whatever it was left at. The double initialisation does nothing, and the name reads oddly in C#. I will declare a single nRet = 0 and drop the second assignment. The behaviour doesn't change: if the parse succeeds the method returns the parsed value, and if it throws the empty catch swallows it and the method returns 0.

The other clutter has the same character. In the encryption path, a FileInfo is created for cTmp_File but nothing reads it. The FileStream opened with FileMode.Create does all the work, so the FileInfo can go. Several methods set AP = null right after calling AP.Serialization(). Nothing uses AP afterwards, so the reference is already unreachable for the collector, and the assignment only adds noise. In the SQLSelectSchema and SQLSelectSchemaSet branches, the parameter is copied into a local cSmt and only that local is passed to aPara.Add. Passing cStmt or xStmt directly is the same thing, because strings are immutable references.

I also considered a larger refactor. The eight execute methods differ only in the remote method name and the parameter list, so one helper taking the method name and an ArrayList would remove most of the duplication. I'm holding off on that for now. The goal is a low-risk tidy-up that is easy to review. A shared helper would change the structure and call paths, and that deserves a separate, deliberate step. Replacing the try/catch with int.TryParse is tempting for the same reasons. But int.Parse and int.TryParse accept the same default integer format, so any difference would be small. I still prefer not to change exception-handling behaviour in a pass that is meant to be purely cosmetic.

The edge cases come down to keeping the fallback exact. Port10 can return error text, an empty string or possibly null. In every case int.Parse throws, the exception is caught, and nRet stays 0, as it does today. Removing the FileInfo has no effect on file creation, because the FileInfo constructor does not touch the disk. Dropping the cSmt copies cannot change the value sent to the service, since the same reference is passed either way.

The same kind of clean-up probably applies in the other files touched alongside this one. Those should be checked so the naming stays consistent across wrappers. Nothing outside these methods should need to change, because no signature, public member or remote method name is altered.

For testing, I would stub or intercept the Port10 call. For each execute method, I'd check that a numeric reply is returned as that integer, and that a non-numeric or empty reply returns 0. The schema-select methods should still send the statement text unchanged. The encrypted temp-file path should still write exactly the bytes produced by EncryptBinByte.